From the title screen you can choose the manual, mode A or mode B, but only the Logo and Title scenes exist. None of those choices can be followed. Starting a mode should show a short Init_A or Init_B scene, then load Stage_1 after a wait. Stage_1 needs a real player standing on ground, a scrolling background, the UI and the debug menu. The manual needs its own scene. Tests should also be able to set up the objects that outlive scene loads without running the logo sequence. With all this in place, the path from title to stage can be played and tested.

Today the host registers only two scenes, Logo and Title. Logo does two jobs at once. It creates the objects that are meant to outlive scene changes: OtherSetting, the fade, sound, the gamepad manager and CommonObjects. It also registers the common prefabs and adds the LogoManager with its two logo sprites. Every common prefab, ReadyMessage included, is registered as a bare named GameObject. The Gamepad object is made as its own root, separate from GamepadManager.

The title menu already leads to Manual, Init_A, Init_B and GamepadConfig, and an Init scene should go on to Stage_1. Loading any scene the host doesn't know fails, so I register Manual, Init_A, Init_B and Stage_1.

Manual needs nothing beyond a ManualManager. Both modes start the same way, so Init_A and Init_B share one builder. It creates the game's Manager and a LoadScene pointed at "Stage_1" with a waitTime of 1. Stage_1 gets the following:
- the Manager and a UICanvas;
- a Background with a Renderer and material, a width of 100 and a tiling of 0.25 by 1;
- StageProperties starting on the "left";
- a Ground object tagged with GROUND_TAG, placed one unit below Player.ON_GROUND_Y, with a wide trigger BoxCollider2D;
- the player;
- DebugOption;
- the stage's prefabs.

The player needs a tag, a layer, physics, an Animator and a punch child. The stage's UI prefabs need a RectTransform and a Text. That is enough building that it belongs in its own place next to the common prefabs, not inline here. So the common prefab list moves out of this file. At the same time ReadyMessage becomes a real UI object carrying Ready instead of an empty placeholder, probably because the stage now depends on it.

The persistent setup is the other part. Tests for the stage, the debug menu and Init want the surviving objects without the logo sequence. Otherwise they would have to go through LogoManager's timing before reaching the title. I split Logo so that a public static Persistent builds everything except LogoManager, and Logo calls it and then adds the logo. Copying the list into tests would let it drift from the real boot scene, so one shared builder is the better choice.

Now that scenes actually change, the Gamepad has to survive them along with GamepadManager. It is probably kept across loads through its manager, so I make it a child of the manager's transform and not a separate root. I should check that nothing finds it by expecting it to be a root object. GameObject.Find by name should still work on a child.

Edge cases:
- Init_A and Init_B share a builder, so any later difference between the modes has to come from elsewhere, such as saved pattern keys, not from the scene contents.
- Manager is created in every stage and Init scene, so its singleton handling has to cope with a second Manager arriving after a scene load.
- The ground collider is a trigger, so the player's landing probably relies on the tag and ON_GROUND_Y rather than on a physical collision.

The tests should pin down the following:
- Building Persistent and loading Stage_1 yields a Player found by name, which eventually becomes ready.
- The debug buttons change score, timeScale, mute and HP, and the player buttons act only for a living, ready player outside scene loads.
- Init waits after the fade-in and then reaches Stage_1.
- The title reaches Init_A, Init_B, GamepadConfig and Manual.
- From the Manual scene, punching returns to Title only once it has faded in.